Looking up which player owns an input device no longer works. The per-player input collection has changed shape, so each entry now wraps the player's input object with other data. The lookup should still return the matching player index, or -1, and must not break on empty entries.

The method loops over players up to the smaller of Players.Length and the length of input._playerInputs. For each one it compares device.Pointer with the CurrentDevice pointer on _nonReboundActions and on _actions. Right now it reads those fields straight off the array element. Each element now appears to be a tuple-like pair whose Item1 holds the player input object, so the old access no longer matches the type and has to reach through Item1 first.

I read Item1 with null-conditional access and keep the `?.` on both comparisons. That way a missing pair, or a pair with a null Item1, is skipped and does not throw. The null checks on device and input, the loop bound and the -1 fallback all stay as they are. Other code that indexes _playerInputs probably needs the same Item1 change and still needs a look. A test should cover a matching device on either action set, a null slot, and no match returning -1.